KG839F no longer builds now that the key-matrix action lookup is shared with the KG838 protocol and hands back a more general action type. Remapping keys on the Fn layer of the KG839F, and disabling the Fn key itself, must keep working as before.

When filling the Fn layer, this code compares each key's two bytes from fnArray with the base raw bytes. Where they differ, it looks up an action through KeyboardActionTable.GetKeyMatrixAction. When the key's current action is Fn, it disables the key and uses the action for the code 0x00, 0x00. keyAction is probably typed as KBBaseAction, while the lookup probably now returns a wider action type, so both assignments fail to compile.

I could widen keyAction instead, but whatever reads it later may rely on KBBaseAction. The least disruptive fix is an explicit cast at both call sites. A null result still passes through a cast. An action of some other type would throw InvalidCastException rather than silently becoming null, which I prefer to an "as" cast. The layout lookup that compares Scancode needs the same cast. A test should check that the Fn-layer bytes round-trip to the expected actions.